The live bar's Pause toggle and the game's pause state drift apart. When the game is paused or resumed another way, for example through the tablet's pause menu and its Resume button, the bar toggle keeps its old state. Pressing it afterwards can do the opposite of what its look suggests. The toggle should always reflect whether the game is actually paused.

Right now the live bar's Pause toggle only pushes its value outward: onValueChanged feeds a SetPaused component, and nothing feeds the game's pause state back into the toggle. Pausing with the bar and then resuming from the tablet's pause menu leaves the toggle on while the game runs. The next press of the bar then turns it off instead of pausing. The fix is to make the toggle listen to pause and unpause events and set its state with SetIsOnWithoutNotify. The "WithoutNotify" part matters because a normal set would fire onValueChanged, call SetPaused again and risk a loop. I'll add a relay component, PausedChanged, on the toggle and wire its onPaused/onUnpaused to that setter with true and false. Polling Playspace.paused each frame from the toggle would be the other route, but event wiring fits how this bar is already built.

The tablet test should cover this exact sequence. Pause with the bar, open the pause menu, resume there, then press the bar's Pause once more and assert Playspace.paused is true immediately. Without the sync, that press would only clear the stale toggle. It should then press once more to resume, so that Stop runs with the game not paused.